The cached report wrappers, such as the trailing-twelve-month one, implement CreateReport and GetCustomizedCacheKey only through the ICachedReport interface. Subclasses cannot override them, and callers cannot reach them without casting. These members should be public and overridable.

CachedTrailingTwelveMonth implements ICachedReport explicitly. CreateReport builds a new TrailingTwelveMonth, assigns the component's Site, and returns it. GetCustomizedCacheKey always returns null and never reads the request. Because both are explicit interface implementations, they are invisible on the class itself and cannot be virtual. A derived wrapper has no clean way to supply a different report or a per-request cache key. CacheTimeOut, by contrast, is already public virtual. I will make both methods public virtual with the same signatures. They still satisfy ICachedReport implicitly, and their bodies stay the same, so existing behaviour does not change.

The same pattern is repeated in the sibling wrappers: CachedTaxesBy, CachedTimeCardReport, CachedTransactionDetails, CachedThirteenMonthSalesBy, and probably others. They should all change together so they stay consistent. A test should check three things. A subclass override of GetCustomizedCacheKey is honoured when the object is called through ICachedReport. The base CreateReport still returns a TrailingTwelveMonth carrying the wrapper's Site. The base GetCustomizedCacheKey still returns null.